The cost lookups used by the upgrade panels (sixteen-word fengshui, mount, footmark and others) hand back the coin type, the required amount and whether the player has enough through by-reference parameters. Every caller has to pre-initialise dummy values that the lookup then overwrites, and nothing makes sure the lookup really sets all three. The call sites in this panel should express that these three values are pure results of the lookup, matching how the cost-lookup methods now declare them, so the code compiles and reads honestly.

In this panel, both the confirm path near the ask box and the later block that switches on eCoinType call Logic16Word.GetCostMoneyValue for non-advance operations and GetCostMoneyValue_Advance for advance ones. They pass eCoinType, nNeedValue and bEnough with ref. The locals are seeded with placeholder values such as 0 and false purely to satisfy definite assignment. The callee is meant to produce those three values, not read them. So the ref contract is misleading. The lookup methods' parameters are probably becoming out. Once that happens, these ref call sites stop compiling, because C# requires the argument modifier to match.

I could keep ref and just tidy the callers. That would leave the weak contract in place, though, and would not match the other panels. The mount and footmark panels and the sibling sixteen-word view are all moving their calls to out. So I switch all four calls here to out and leave the arguments and their order alone. The local initialisations can stay. They are now redundant but harmless, and removing them is a separate cleanup. Behaviour only changes if a callee used to leave a value unassigned on some path, such as a missing table entry. Now it must assign on every path, so I still need to check what those fallback values are, because this panel passes bEnough and eCoinType straight into the message box and the coin switch.

Other callers of these methods across the project also need to move to out, or the build breaks. For tests, I would pin down that for a normal star level and for an advance id, this panel gets the same coin type, amount and enough flag it got before. I would also check that an unknown id yields defined defaults rather than leftover caller values.